When the 黄风带圣 boss leaves its attack state partway through a combo, for example when it is staggered or the state machine switches, the move coroutine that is currently playing keeps running on the MonoBehaviour. OnExit stops only the outer attack coroutine. The move can then keep moving the boss, play its animation, or spawn hitboxes and summons while another state is in control, and the two states fight over velocity and animation. Leaving the attack state should end whatever move is in progress right away, so the next state starts from a clean slate.

Right now the attack state starts a single outer coroutine, _Cor_攻击, and keeps a handle to it. Inside it, a switch on appControlState picks a combo, and each move in that combo runs as its own coroutine through _Data._Mono组件.StartCoroutine, with the outer coroutine yielding on it. OnExit stops _Cor_攻击, nulls it, and restores _Rb2D.drag from _EnterDrag. That only covers the outer coroutine.

The trouble is how Unity handles nested coroutines. When a coroutine yields on another one started through StartCoroutine, stopping the outer one does not stop the inner one. The inner coroutine is registered on the MonoBehaviour by itself and runs on until it finishes. So if the state exits partway through Cor_横扫二连, Cor_召唤龙卷风, or any other move, that move goes on to completion, and it probably changes velocity, triggers animations or spawns things while another state is in charge. Only the rest of the combo is skipped.

The simplest fix that fits the code as it stands is to keep a handle to whichever move is running. I'll add a second field, _Cor_招式, and a small helper that starts a move coroutine on _Data._Mono组件, stores the handle, and returns it. The switch can then yield on the helper's return value exactly as it does now, so the order and waiting inside each combo stay the same. OnExit stops _Cor_招式 the same way it stops _Cor_攻击. Moves inside one combo run one after another, so a single field is enough: each new move replaces the handle of one that has already finished. I considered other options. StopAllCoroutines on the MonoBehaviour could kill coroutines this state doesn't own, like those that other states started on the same MonoBehaviour. Inlining the moves with nested iterators instead of StartCoroutine would change how every Cor_ method is called and is a bigger rewrite. A cancel flag checked inside every move would mean editing each move body.

Every call site in the switch needs to go through the helper: cases 1 to 16, both the summon branches and their cooldown fallbacks in cases 7 and 16, and the default. If I miss one, that move can still leak. Case 7 also has a Debug.LogError that isn't part of this fix, so I'll leave it alone.

There are a few edge cases. If the exit happens between two moves, _Cor_招式 still points at a finished coroutine, and calling StopCoroutine on it should be harmless. OnExit nulls the handle, so a later exit doesn't reuse it. If a move starts its own nested coroutines with StartCoroutine, those would still escape, and that needs checking inside the individual Cor_ methods. The cooldown timers registered with BELTELIO_TimerManager are not affected: a summon's cooldown still runs out even if the summon itself is cut short, which is probably the intended behaviour. Drag is restored after both stops, so a move that changes drag can't undo the restore later.

To test it, force an exit from the attack state in the middle of a move, say during Cor_横扫二连 in case 2, and check that no more velocity changes, animation triggers or spawns come from that move. The follow-up Cor_转身剑气 should not start either. Also check that uninterrupted combos still play every move in order, and that exiting between moves or after a combo ends doesn't throw.